When entering a cup count on the on-screen keyboard, typing 0 for both the tens and ones digits gives a total of 0. The selection step then tries to pick the cup before the first one and breaks. Reject a ones digit of 0 after a tens digit of 0, so the user can pick another ones digit.

In the else branch of the keyboard handler, which runs for the ones key, the code hides keyboardGo and the Border. It joins the tens digit text under Border/TensBorder/Num with sender.name and starts the selection. Later, the coroutine calls MouseDown on clickGoList at the parsed value minus 1. For "00" that index is -1, which throws. Guarding the index in the coroutine would come too late, because the number has already moved into place. Rejecting the key at input time is better. When the tens text is "0" and sender.name is "0", I set clickNum to 1 and return before anything is hidden. That probably leaves the handler waiting for the ones digit again. I still need to confirm that clickNum 1 really means "ones digit next".

Only the double-zero case changes. Values like "05" and "10" still go through, since only the ones key 0 after a tens 0 is blocked. The comment before MouseDown should now say the value starts at 1. The old comment also warned about values above the cup count. Whether the available keys already stop those needs a look before I claim the upper bound holds. A test should check that 0 then 0 leaves the keyboard and Border visible. It should also check that 0 then 5 selects the fifth cup and that 1 then 0 still gives 10.